When a subscriber detaches from the data-received or data-received-error event on another thread while a message is being dispatched, the dispatch code can throw a NullReferenceException between the null check and the invocation. Message delivery should not crash because of concurrent unsubscription; it should either deliver to the subscribers present at that moment or skip cleanly.

Right now the dispatch reads eEvent_DataReceived once to test it against null (together with l_ret being OK) and then reads the field again to invoke it. The error path does the same with eEvent_DataReceivedError. If the last handler is removed on another thread between those two reads, the field becomes null and the invocation throws. That is the classic event race. Nothing about the event arguments or return values is wrong.

I will copy each event field into a local System.EventHandler before testing. Then I will check and invoke the local copy, so one snapshot is used for both the test and the call. I prefer this over locking around the dispatch because locking would hold a lock while arbitrary subscriber code runs. The rest of the flow stays as it is. Success still returns true. The error path still builds a one-element array holding l_ret and then falls through to return false. A handler that was removed just after the snapshot may still be called once, and that is acceptable. A test should subscribe, then unsubscribe concurrently while messages are dispatched repeatedly, and assert that no NullReferenceException escapes on either path.